The sales statistics tests cover the sales-volume-by-product report, but nothing checks the target-achievement-by-product report on succeedproduct.aspx. We want a test that seeds products with targets and sales, prints that report over a product, month and year range that contains the seeded rows, and confirms the print preview opens the succeedproduct_CR1.rpt report. It should also confirm that a range holding no rows stays on the page with the alert "查询条件内无数据可供打印！". Without this, a regression in that page's range handling or empty-data check would go unnoticed.

The existing test for lotclient.aspx does everything inline. It makes two product codes with Item() and swaps them so they are in ascending order. It inserts a row into 销售订单_产品分析 for each, in 2031, month 3 for the first and month 4 for the second, with 销售金额 100 and 预计销售金额 120. It then prints and asserts that the page landed on /CommonPage/Print/Default.htm and that the "main" frame names lotclient_CR1.rpt. The new succeedproduct.aspx test needs the same seeded data and the same preview check, so copying them would duplicate about a dozen lines.

I'll move the seeding into an instance method, Seed(). It has to be an instance method because it uses the fx fixture, and it returns the ordered pair. The two preview assertions go into a static Previewed(Page, report) that takes the expected .rpt name. The lotclient test then reads as a seed, a preview check and its existing "年份不能为空！" alert check, and its behaviour does not change. I'm not turning the rest of the class into a shared base. These are the only two print-to-preview cases here, and the empty-range tests further down already follow their own pattern.

For succeedproduct.aspx the field names differ: txtProductID1/2 and txtMonth1/2, plus txtYear1/2. The positive case uses months 1 to 4, which covers both seeded rows. The negative case keeps the same products and year but uses months 1 to 2. The seeded months are 3 and 4, so that range should have no rows and should raise "查询条件内无数据可供打印！". This also shows that the page filters by month and does not just check that the products exist.

The codes are fresh GUID-based values, but the range a–z is lexical, so another test's product could fall between them. Those tests probably use other years or months, so 2031 months 1–2 should stay empty. That is worth a quick look if the test ever flakes. The test should pin down both the report file name in the preview and the exact alert text.